Pressing Connect again while a download is still running leaves the earlier Connect's 5‑second watchdog alive. The old watchdog can keep resending the read command and resetting the transfer next to the new one. A second Connect should stop the old watchdog. After Stop, the Settings panel should still show the logger's own unit and limits.

Today Connect replaces tmrConnectionTimeOut with a new System.Timers.Timer and does not stop the one already there. That old timer keeps raising tmrConnectionTimeOut_Elapsed. When listReceiveData.Count equals countBuff, the handler sends the read command again. It also clears listReceiveData and resets iPacketIndex and iPacketOffset on the timer thread, before it hands the rest to the UI thread. So I stop any existing watchdog before creating the new one. A null check is enough, because the field is null before the first Connect. While I am in the handler, I move those clears into the BeginInvoke block, so the received data is touched only on the UI thread.

For the test, I place an already started timer in tmrConnectionTimeOut through reflection and click tsrbtnConnection. I then check that the timer's Enabled is false and wait for the UI before the existing assertions run. I also want a check after the unit toggles. After clicking tsrbtnStop and opening tsrbtnConfiguration, cmbTemperature, txtHighAlarm and txtLowAlarm should read ℉, 86 and 23, the limits the logger sent. I still need to confirm whether the current code already shows these values after Stop.